The navigation screen classes use local names that make them hard to read and review. Examples are `ipVM` for a flow-profiles view model, `ev` for an events subject, `sscreenSubject` for the subject being compared, and elsewhere `Unit`, `afRUnitDiagram`, `fsubject`, `typ`, `value`, `MyContent` and `screenState`. One place also spells out a fully qualified type name where the short name would do. I want these locals renamed so each name says what it holds and follows normal C# casing. This should be a pure readability cleanup with no change in behaviour.

In the reliability data screen, the switch over `RAMDataGridType` builds a view model and a view for each grid type and sets the view's DataContext. In the FlowProfiles branch the view model is called `ipVM`, which tells a reader nothing, while the other branches use names like `pipesViewModel` and `eventsViewModel`. I'll rename it to `flowProfilesViewModel` to match them.

In the Events branch, the subject is tested with `is` against a fully qualified `BelneLia.AFR.Infrastructure.AFRRAMDataEventsScreenSubject` and then cast again with `as` into `ev`. I'll use the short type name and call the variable `eventsSubject`. Because the `is` check has already passed, a direct cast is clearer than `as`, and it can't produce null there. The short name only compiles if the namespace is already imported in this file, so I need to confirm the using directive is there. In `SatisfiesScreenRequirements`, `sscreenSubject` looks like a typo next to the `ScreenSubject` property. I'll call it `otherScreenSubject` so the comparison of the screen's own `GridType` with the incoming subject's reads clearly. The null check and the cast of the screen's own subject stay exactly as they are, including the cast that throws if the screen's subject is the wrong type.

The sibling screens need the same treatment. `Unit` shadows the type-like casing and becomes `unit`. `afRUnitDiagram` becomes `afrUnitDiagram`. `fsubject`, `typ` and `value` become `flowSubject`, `windowType` and `windowID`. `MyContent` and `screenState` become `content` and `windowSubject`. The window screen's `FactoryKey` also has a stray `new` modifier, and I probably want to drop it if nothing in the base class is actually hidden; I should confirm that before removing it. None of this changes behaviour, so the existing tests plus a clean build are the check. At most, a test might confirm that an events screen opened with an `AFRRAMDataEventsScreenSubject` still gets its drop handler set.